In the sale delivery grid, the row selection is not kept reliably. Clicking a row does not always update the remembered selection. After the grid reloads with fewer rows, the selection is sometimes not moved to the last row, so nothing sensible stays selected. One handler also lets errors escape unhandled instead of reporting them through the form's normal error handling. Selection should stay consistent, and errors should be reported the usual way.

In the cell-click path of dgvSaleDelivery, the code clears the current row's selection and then selects the clicked row and cell. It never records that row in _selectedRowIndex, so the remembered index goes stale. The restore logic after a reload reads that saved index back as tempSelectedRow. Its fallback branch only fires when tempSelectedRow is above 1 and at or above dgvSaleDelivery.Rows.Count. A small saved index, 0 or 1, that is at or beyond a shrunken row count therefore matches no branch, and no row is reselected. Dropping the "> 1" guard lets any out-of-range index fall back to the last row, Rows.Count - 1. I keep the existing clamping approach rather than adding a separate special case, and I update the comment so it matches the new condition.

One edge case needs a look. An empty grid would make Rows.Count - 1 negative, so I need to check whether the surrounding code already prevents this branch from running on zero rows. Separately, a catch block near the end rethrows with "throw ex", which also loses the stack trace. I route it through ExceptionManager.HandleEventException with ToString(), the method name from MethodBase and Text, the same way other handlers probably do. Tests should cover: clicking a row updates the saved index; reloading to a count equal to or below a saved index of 1 selects the last row; and an exception in that handler is reported rather than thrown.